The MIME encoding helpers are split across two classes, MimeCodec and Base64Helper, and different files use different names for the same operations. Move every caller onto one helper class with consistent names so that there is a single place to find and maintain them.

This file builds a queued request body. It base64-encodes the request bytes into 76-character lines with "\r\n" breaks through MimeCodec.EncodeBase64. It also generates message ids through MimeCodec.GenerateMessageId, passing a counter that is reset to 0 once it goes past 90. Another request builder does the same 76/CRLF encoding, but through Base64Helper.EncodeBase64. So one operation lives under two classes.

I am consolidating on MimeHelper, with EncodeBase64Lines as the line-wrapping encoder. Here I only retarget the two call sites. The arguments and the counter logic stay as they are. The other callers move at the same time: the MIME part classes, the attachment class and the address formatting. Along the way, FoldingSeparator becomes FoldSeparator, EncodeHeader becomes EncodeMimeHeader, FoldText becomes FoldString and Base64Decode becomes DecodeBase64Bytes. I still need to check that no reference to the old names remains. A test should confirm that the PostData output is the same as before: 76-character lines, CRLF breaks and no trailing artefacts. It should also confirm that message ids still wrap the counter after 90.